The spreadsheet model and export code still lives under the DevExpress.SyvoRia namespace, while the rest of the product is expected to use DevExpress.XtraSpreadsheet. The model types, including DisplayDiagonalBorders, should sit in DevExpress.XtraSpreadsheet.Model, and their imports should match, so that names line up across the codebase.

DisplayDiagonalBorders is declared in DevExpress.SyvoRia.Model and imports DevExpress.SyvoRia.Export.Xls. The exporters for Xls, OpenXml and Sdm that use these model types are moving to the DevExpress.XtraSpreadsheet root, and they import DevExpress.XtraSpreadsheet.Model. If this file stays where it is, those references stop resolving. So I change this file's namespace to DevExpress.XtraSpreadsheet.Model and its Xls import to DevExpress.XtraSpreadsheet.Export.Xls. The class body, its static empty instance and the conditional SL imports stay exactly as they are.

I rename the whole namespace in one sweep across every file. A type-forwarding shim or a partial alias would leave two names side by side and invite ambiguity. Any leftover SyvoRia reference, whether a using directive, a fully qualified name or a reflection string, will still need a search. A clean build is the main check. A test that resolves DisplayDiagonalBorders under DevExpress.XtraSpreadsheet.Model, and an export round-trip of diagonal borders, would pin down that nothing was dropped.